The PostgreSQL protocol layer is hard to follow because several internal helpers are named after things they don't do. The helper that reads a message's length word is named as if it read the message type. The simple-query sender shares a name with the extended-protocol Execute. The portal-name builder sounds like a prepare step. The handlers for the COPY-in and parameter-description replies are named as tuple and row descriptions. The geometry mapping also uses a bare type number. The names should match the protocol messages they handle, with no change in behaviour, so readers stop misreading the message flow.

The v3 protocol class wires its messages up under misleading names. ReadMessageType, in both the v3 class and the v2 class, returns the length word: Stream.RecvInt() in v3 and 0 in v2. The abstract declaration's own doc comment already says it "Reads the length word of a message". HandleDataRow even subtracts 6 from its result to get the column byte count. So every caller is really consuming the length. The new name is ReadMessageLength, across the abstract base, both overrides and every call site. That includes the base dispatcher cases for 'R', 'C', 'n' and 's', and HandleNotification, HandleDataRow, HandleRowDescription and ReadError in the v3 class.

The abstract SendExecute(ResultSet) causes worse confusion. In the v3 class it begins a 'Q' message, a simple Query, and the v2 override sends 'Q' as well. Yet the same v3 class has a SendExecute(name, limit) that sends the extended-protocol Execute for a portal during fetches. Two unrelated messages share one name and differ only by overload. I could rename the extended one, but that one really is Execute. The abstract method is the one that's wrong, so it becomes SendQuery, and ExecuteQuery in the base calls it.

PrepareName only builds "PORTAL" plus the cursor name. It is used for Execute, for the Close sent before Bind so the portal name can be reused, and as the portal argument in Bind, where it sits next to StatementName. Next to StatementName, the word "Prepare" makes it look like a statement name. It becomes PortalName. All of its uses are in this class, since it is private.

The 'G' case calls RecvTupleDescription. It reads the length, one byte, a short column count and then one short per column. That is the CopyInResponse layout: an overall format byte and per-column format codes. The 't' case calls RecvRowDescription. It reads a short count and then an int type OID for each entry into SecondaryFields. That is ParameterDescription, and it is easy to confuse with the real HandleRowDescription for 'T' a few methods away. These become RecvCopyInResponse and RecvParameterDescription. Both are private, so nothing outside the class moves.

The geometry branch in HandleRowDescription and in the parameter handler sets TypeOid to a literal 17. I'll write (int)PgSqlType.ByteA instead. This only holds if that enum member really is 17, and I still need to confirm it in the enum before relying on it. Otherwise it would silently change the type assigned to geometry columns. The comment in HandleRowDescription that says "mapped to type 17" can stay, because it still describes the value. The v2 override's comment still says the message type isn't read. That wording probably deserves a look so it matches the new name.

This is meant to be a pure rename, so tests should pin down behaviour that must not move. A cursor fetch with a limit should still Execute and Close against the same portal name. A plain ExecuteQuery should still send a simple query on both protocol versions. A geometry column and a geometry parameter should still resolve to the bytea type. A COPY-in reply and a prepared command's parameter description should still parse with the stream correctly positioned afterwards. Any derived class outside these files that overrides ReadMessageType or SendExecute(ResultSet) will fail to compile until it is renamed, so I need to search the whole solution.